Four UI screens cannot be opened through UIManager's name-based lookup because their names map to no logic class. These are the BenYuan equipment and item tip windows and the ManMoDao and ShenMoJiangYu screens. Opening them by name should attach the correct logic, as it does for other panels.

UIManager fills m_dicUILogic_ex with pairs of UI names and logic types. Each pair has a string key, such as "BenYuanLevelUpUI", and a type, such as BenYuanQiangHuaPanel. The manager probably uses this map to decide which logic class to create when a UI is opened by name. The logic classes for the two BenYuan tip windows and for the ManMoDao and ShenMoJiangYu screens exist, but the map has no entries for them. Asking for those names therefore finds nothing. The fix is to register them. I put the tip entries next to the other BenYuan entries and the two new screens in the world boss section, to keep the grouping consistent.

The keys must match exactly the names the callers and the prefabs use. For the two new screens the key is the class name itself ("ManMoDaoUILogic", "ShenMoJiangYuLogic"). The BenYuan tips use "TipBenYuanEquip" and "TipBenYuanItem". I still need to check that the callers and assets use these same strings. Dictionary.Add throws on a duplicate key, so I must make sure none of these names is already registered elsewhere in the method. A test should open each of the four names and check that the expected logic type is created.